When a line's description or key contains characters such as an apostrophe, ampersand or angle bracket, the XML produced for that line's selection state is malformed, so whatever reads it fails or loses the line. Such text should be written so the XML stays well-formed and reads back exactly as the user typed it.

The method builds the `<line .../>` element by string concatenation. Every attribute is wrapped in single quotes, and `mKey` and `mDesc` are dropped in as they are. `mDesc` is user-entered free text, so an apostrophe in it ends the `desc` attribute early, and an `&` or `<` is illegal inside an attribute. `mKey` goes into the same kind of quoted attribute, so it has the same exposure. I'll pass both through `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `&`, `"` and `'` with their entities, which covers the single-quote delimiter used here. It also keeps the existing concatenation style, instead of rewriting the whole element with an XML writer.

If either value is Nothing, VB's `&` still treats it as empty, so that case behaves as before. The reader should decode the entities through a normal XML parser. Any reader that splits the string by hand would still need a look. The other attributes (`startKey`, `endKey`, `style` and the rest) are still concatenated raw. What they can contain also needs checking. A test should set a description with an apostrophe, an ampersand and `<`, then confirm the output parses as XML and `desc` comes back unchanged.